When the hero is allowed to move, the code that lets its walk continue actually holds it: the bare path-finder pause call stops movement instead of resuming it. A bare call should let the walk go on, so the hero moves when its move state allows.

Today PathFinderUpdatePause defaults Pause to true and forwards it to m_PathFinder.UpdatePause. A caller that omits the argument therefore freezes the walk. My reading is that CHero.CheckStateMove makes this bare call at the point where the hero is cleared to move, and it means "carry on". With the current default, that call pauses the hero at exactly the moment it should resume, so the default and the caller's intent are reversed.

One option is to pass false explicitly at that call site. Instead I am flipping the default to false and documenting it, so a bare call reads as "let it go on". The catch is that this changes every caller that relies on the default. I still need to search for all bare calls to PathFinderUpdatePause and turn any that really want to hold the walk into explicit true. Calls that already pass true or false behave as before. A test should show that a no-argument call reaches UpdatePause with false, that an explicit true still pauses, and that the hero keeps walking after CheckStateMove approves a move.